Two combat tests, StageTakenFromTheMapIsWon and BanditBossUsesItsSkills, sometimes fail for no real reason. A default party can lose its stage, or die to the bandit boss's wave before the boss gets to act. Both tests should pass no matter how the fight's dice roll.

Right now StageTakenFromTheMapIsWon logs in with a plain LogIn(), and BanditBossUsesItsSkills only sets MaxAchievedMapId to 1 before fighting stage 2. Both leave the heroes at whatever level the default user starts at, which is probably level 1. Combat has randomness in it. A level 1 party loses to the boss's wave about one time in four, and then the test never reaches what it checks: the stage ending in a win, and the boss using its skills. That makes the tests flaky, and the cause is party strength, not the code under test.

I could stub out the randomness or seed it, but that means touching the combat code. It's simpler to make the party strong enough to win every time. I'll add a small setup helper that sets each hero in user.Heroes to level 5, pass it to LogIn in the first test, and combine it with the map setting in the second. The tests should still check that the stage is won and that the boss uses its skills, with only the starting strength changed.